Australian numbers entered in local form are converted wrongly for SMS sending. "0412 345 678" becomes "610412345678" because the trunk zero is kept after the country code. It should become "61412345678" so that messages reach the intended recipients.

Right now `NormalizeNumber` has two paths. If the input starts with `AusCountryCode`, it only strips spaces. Otherwise it puts `AusCountryCode` in front of the space-stripped input as it is. That is the bug: a local mobile like "0412 345 678" keeps its leading zero and ends up as "610412345678". An international number never carries the domestic trunk zero, so this number is invalid. The comment above the method describes the kept zero, so it needs correcting too.

In the non-prefixed path I first remove spaces and trim, then drop a single leading "0" before adding the prefix. Doing the cleanup first matters: an input like " 0412..." has its space removed before the zero check, so it is still handled. I drop only one zero rather than all leading zeros, so unusual inputs are not silently rewritten beyond the trunk digit. Inputs already starting with the code keep their current behaviour. Tests should check "0412 345 678" → "61412345678", a local number without a zero, and a number already starting with "61". Any existing tests that expect the old "610..." output probably need updating.